A handler of the page-switch event can currently only cancel a switch or let it proceed to the requested page. Handlers need to redirect the switch to a different page, for example to skip pages that do not apply, without cancelling and re-triggering navigation themselves.

Right now the switching code builds a BeforeSwitchPagesEventArgs with the old and new index, raises BeforeSwitchPages, and returns if Cancel is set. Otherwise it assigns SelectedIndex to the original newIndex. NewIndex has a private setter, so a subscriber cannot influence the target. The only workaround is to cancel and then set SelectedIndex from inside the handler. That re-enters the switch logic and fires the events again.

I'll make the NewIndex setter public and document that a handler may change it to skip pages. After the event I'll read before.NewIndex back into newIndex, so SelectedIndex and the AfterSwitchPages args report the page actually chosen. A handler can now set an index out of range, so I'll return without switching when newIndex is negative or not less than pages.Count. Cancel keeps priority over a changed index.

Tests should cover:
- a handler redirecting to another valid page, with After reporting that index;
- an out-of-range index causing no switch and no After event;
- Cancel still short-circuiting.